The daily transactions report no longer builds, because the shared cache and its helper types have moved out of the old utility library into the shared one. The report needs to read product types, products, levies, payment types, expense types, the active venue and the deposit filter from the new home, with no change to the figures it produces. While in there, the header row of the report comes out with the wrong row in bold: a fixed row further down is emboldened instead of the first row, where the headings start. The header should be bold and nothing else.

Right now this report class reaches everything through fully qualified SdlUtils names. It uses SdlUtils.SdlCache for the cached lists and the active venue, SdlUtils.SdhProductType, SdlUtils.SdlPaymentType and SdlUtils.SdlExpenseType as loop element types, and SdlUtils.Structs.LevyInfo and SdlUtils.Structs.DBParam for levies and query parameters. The setup method allocates one decimal totals array per group, sized Count + 1, and only when the matching cache list is non-null. Each print method then iterates its list, and the two SQL helpers build a SUM(Amount) query filtered by venue and date with a small list of DBParam.

The cache, the lookup types and DBParam now live in GarletorUtils, under the names GarletorCache, GarletorPaymentType, GarletorExpenseType and GarletorUtils.Structs. Because this file writes every reference out in full instead of relying on using directives, nothing resolves until each one is repointed. The sibling report in the same namespace gets the same treatment through its usings. I keep the references fully qualified here to match the file's existing style. Switching to using directives would work, but SdlUtils still exists and still carries venue-specific structs. Mixing both namespaces by import risks ambiguous names, and qualified names rule that out. The product type keeps its name, SdhProductType, and only its namespace changes. The DBParam usage keeps the same Name, DBType and Value fields, so the parameter setup in getEffectiveDateAmount and getDateCreatedAmount changes only in its type names.

This should be a purely mechanical rename. The null guards stay exactly as they are, so a group whose list is null still gets a null totals array and its print method skips it. The Count + 1 sizing stays. The SQL strings keep their text, including the VenueID concatenation from ActiveVenue and the pWhere suffix. That suffix still needs a leading space or " AND ", as the comment says. The deposit sections still call GetIsDepositString("SdTransactions") to get their filter, now on GarletorCache. I leave the local loop variable names such as wSdlPT, wSdlL, wSdlP and wSdlE alone. They are only names, and renaming them adds churn without changing behaviour.

The one real behaviour change is the bold header. The setup sets mRow to 1 and mCol to 2, then calls setRowFontBold(5), so the heading row is left plain and some fixed row further down is bolded instead. Passing mRow bolds the row the headings are actually written to, and it stays correct if the starting row ever moves. The column calls that follow are already right and don't need touching: setColFontBold(1), the "@" text format on column 1, and width 22.

Other files that reference SdlCache or the moved types need the same repointing. The sibling transactions report and the key statistics code are in this same effort, and probably other reports as well. I should search the project for remaining SdlUtils.SdlCache, SdlPaymentType, SdlExpenseType and SdlUtils.Structs.DBParam references rather than trust the build alone, since some may sit in files that are not compiled in every configuration.

For testing, I run the report over a multi-day range for a venue that has product, levy, payment, expense and deposit transactions. I check that every section's per-day amounts and totals match what the report gave before the move, with cancelled transactions still excluded and only the active venue's rows counted. I also confirm that row 1 is bold and row 5 is not, and that a run where one cache list is null still skips that group cleanly.